AnimatorSpeed ignores its Speed field when random speed is turned off. The animator keeps its default speed, so a fan set to turn at half speed runs at full speed. It should play at Speed when RandomUse is off, and still pick a random speed when RandomUse is on.

In Start, AnimatorSpeed fetches the Animator into Anim. When RandomUse is true it draws a speed from Min to Max, and the comment says both ends are inclusive. In the non-random case Speed is probably never written to the animator, so the animator keeps whatever speed it had. I'll assign Anim.speed = Speed right after getting the Animator. The random branch still runs after that, so it overrides the value when RandomUse is on. That keeps the change to one line and avoids adding an else branch. I still need to check whether anything else reads or writes Speed after Start.

The test should cover both paths in one theory. I set Speed to 0.5 and Min = Max = 2, so the random result is deterministic because the inclusive range collapses to 2. After one step, the animator speed should be 0.5 when random is off and 2 when random is on. That confirms the random value wins over Speed.